There is no test showing that entering the correct PIN restores the full allowance of PIN attempts after earlier mistakes. Without one, a regression could let old failures accumulate, lock users out, and restart the app even though they got their PIN right. This rule should be covered by a test.

The safe-entrance manager tracks the remaining PIN attempts in NumberOfPinCodeReEnters and, judging by how the existing tests check app.Restart, probably forces a restart once the attempts run out. The intended rule is that a successful ValidateEnteredPinCodeAsync restores all three attempts. No existing test pins that rule down. Because no production code changes alongside this test, I assume the reset already exists and only needs covering; I still need to confirm that in the manager.

I'll use the same setup as the neighbouring tests: save an L80 token, call RemovePinCode, then create "1234". The sequence is two wrong PINs, the right one, and one more wrong PIN. Ending on a failure is deliberate. If the right PIN does not reset the counter, that last failure is the third one and would use up all attempts. If it does reset, one attempt is spent and NumberOfPinCodeReEnters must equal 2. The test also checks that IsPinCodeCreated is still true and that app.Restart.Count is 0, so no lockout happened.